The sketch command modes in the Avalonia UI no longer build against the SolidsSharp core. Across these modes, the same few enum values are spelled differently from file to file. This file uses TopologyType.TT_Unspecified, ValidationTypes.VT_SketchUpdate, IwParameterStatus.PS_StringOk and IwStatus.PARAM_VALUE_IS_INCORRECT, while sibling modes use other spellings. The rectangle, centre-point arc and related modes should use the core's current names so the project compiles again. Behaviour must stay the same: a bad keyboard value is rejected, sketch edits still invalidate and repaint, and the sticky rectangle keeps working. Leftover using aliases should also go.

Today this mode refers to core enum members by older spellings. It builds vertex creation info with TopologyType.TT_Unspecified. After sending the rectangle command, the arc resize and the permanent-command switch, it calls Invalidate with ValidationTypes.VT_SketchUpdate. The keyboard entry handler compares ConvertStringToDoubleValue against IwParameterStatus.PS_StringOk and returns IwStatus.PARAM_VALUE_IS_INCORRECT on failure. The sibling modes use different spellings for what is clearly the same intent: Ok, Successful and Failure in some, and SketchTypes in the dimension mode. That mix is the giveaway. The core probably settled on one naming, and each mode carries whatever it was written against. The fix is to map every reference onto the current members: TopologyType.Unknown, ValidationTypes.SketchConstraints, IwParameterStatus.Success and IwStatus.Error.

I am renaming rather than adding compatibility aliases in the core, because aliases would keep several spellings alive and the inconsistency would creep back. The risky part is meaning, not spelling. VT_SketchUpdate has to land on SketchConstraints, and not on something like PolygonalEdgesGraphics, which the fillet mode uses for a different purpose. Otherwise the sketch may skip a solve before Global.RepaintAllViews. I'll check in the core that SketchConstraints is what drives sketch recompute.

The three using aliases at the top, for PackedChars, Point and Size, look unused here, so I'm dropping them. Before I do, I need to confirm nothing in the file still writes Point or Size. Without the aliases, such a name could quietly bind to a different type from another imported namespace, or become ambiguous. Other modes need the same treatment. In those, the core's geometry calls such as EvaluatePoint and CircleCenterFrom3Points3D take out parameters instead of ref, and those call sites have to follow.

A build is the first check. Beyond that, a test should pin down three things. An unparsable keyboard string returns IwStatus.Error and leaves the sketch untouched. Finishing a rectangle still sends the command, invalidates both SketchExec and SketchObject, and keeps the first point so the next click chains on. Switching the permanent command still undoes TempSketchExec with MoveBack and repaints.